Wave output playback through the four queued buffers is unreliable. While a buffer is queued, the native driver updates that buffer's header, and the header can be moved in memory while it is queued. This can corrupt memory, lose completion flags or stall or crash playback. Headers must stay at a fixed address from device open until close.

When the device opens, I already pin each `_Buffer[i]` array with a `GCHandle`, so the driver can read the sample data safely. Each `_Headers[i]`, though, is created with `new WAVEHDR()` and never pinned. The driver keeps the header's address while it is queued and writes fields such as `dwFlags` back into it. If the garbage collector compacts the heap in the meantime, those writes hit whatever now occupies the old address, and our copy never sees the update. I want a second static array, `hHeaders`, parallel to `hBuffers`. Each header gets pinned right after it is created, before its fields are filled in. Pinning first is fine because it is the same object. This relies on `WAVEHDR` being a reference type. If it is a struct, `GCHandle.Alloc` would pin a boxed copy and do nothing useful, so I need to check that. I also need to check the `WaveHdr` spelling used in the `SizeOf` call.

Allocating the headers in unmanaged memory with `Marshal.AllocHGlobal` would also work. That would change how every waveOut call passes headers, though. Pinning mirrors the existing buffer handling with minimal disruption. On close, each header's handle must be freed alongside its buffer, after `waveOutUnprepareHeader`, so the driver is finished with it first. A test should play long enough while forcing `GC.Collect` to confirm that buffers keep completing. It should also open and close repeatedly to show that no handles leak or get double-freed.